Typing a non-numeric or out-of-range value into the frame repetitions box of the FLIM acquisition module throws an unhandled exception from the text-change handler. Invalid input should be rejected, with the box going back to the current repetition value, and the application should not crash.

Right now OnFrameRepititionsChanged feeds TextBoxRepititions.Text straight into Convert.ToInt32 with the current culture and writes the result to ServerStateNode_Root.Instance.Acquire.FLIM.FrameRepetition.Value, then calls m_Observer.Update(). Convert.ToInt32 throws on empty text, on stray characters, and on values beyond the int range. Wrapping that in a try/catch would work, but int.TryParse with NumberStyles.Integer and CultureInfo.CurrentCulture expresses the intent directly and avoids using exceptions for ordinary typing mistakes. When parsing fails I return before touching the server state or the observer. I also call the existing UpdateFrameRepititions so the box shows the current value again. I should check that this helper doesn't raise the same change event in a loop.

Edge cases are empty text, letters, values too large for an int, and leading or trailing whitespace, which NumberStyles.Integer allows. Parsing does not reject zero or negative numbers, so range checks, if any are needed, would have to happen elsewhere. A test should enter "abc" and an oversized number and check that FrameRepetition.Value stays the same and no exception escapes. A valid "5" should still update the value.